The checkout payment-method page cannot be built: its class is defined across two partial files that clash, so the project fails to compile. It should compile and open normally, keep the iOS safe area, and let taps on payment rows reach the page's view model commands.

Right now both halves of the partial PhuongThucThanhToan class declare a parameterless constructor, and both carry the XamlCompilation attribute. The half that builds the layout in code assigns cov = this inside InitializeComponent, and row gestures bind to "BindingContext.TapThanhToanTraSauCommand" with cov as the source. The cov field probably has no declaration yet. So the duplicate constructor, and probably the missing field, break the build.

I keep one constructor, here, and the other half drops its constructor and attribute. I declare the cov field here too. That half registers cov as "cov" in the page's name scope so name-based template references also resolve. The constructor calls InitializeComponent first and then sets the iOS safe area. InitializeComponent already does that, so the second call is harmless. A test should construct the page, then check that UseSafeArea is true on iOS and that tapping the pay-later row runs the view model's command with PhuongThucTTTraSau as the parameter.